The reminder editing dialog's Delete button can stay disabled (or wrongly enabled) after an installation's reminder is loaded, because its availability isn't re-evaluated once the original reminder date is known. Also, the code must keep compiling against the renamed `CustomDialogResult.Ok` value.

When the view model loads an installation, it sets Name, ReminderNote and ReminderDate from m_Installation and from m_OriginalReminderNote and m_OriginalReminderDate. DeleteCommand's CanDelete depends on that original date. The view has usually bound the command before this load runs, so the command's enabled state stays at whatever it evaluated first. Nothing re-queries it. The fix is to call DeleteCommand.RaiseCanExecuteChanged right after these values are assigned. I prefer that to relying on property setters, because the original date is a field and not a notifying property. I leave a comment explaining the ordering. A test should load an installation that has an existing reminder date, then check that CanExecuteChanged fires and that Delete becomes enabled.

Separately, the dialog result enum member is now `Ok` rather than `OK`, as the other view models' uses of `CustomDialogResult.Ok` show. So the save path's CloseDialogByModuleViewModelId call needs `CustomDialogResult.Ok` to keep building. Its behaviour is unchanged: the reminder-changed event still publishes before the dialog closes.